The timer code in exitScript is hard to read because its comparisons cast the seconds value to double before checking it against 60 and 10. Those comparisons should read plainly, while the timer's rollover and display behaviour stay exactly the same.

Every frame, Update adds Time.deltaTime to elapsedTime. When seconds reaches 60, it resets seconds to 0 and increments minutos. When seconds is at least 10, it takes the first two characters of its text for stringSeconds. Both checks wrap seconds in a double cast. seconds appears to be a float, going by the comment about the float's text. Widening a float to double is exact, and 60 and 10 are exactly representable as floats, so comparing the float directly against the integer literal gives the same result for every value, including exactly 10.0, 59.99 and 60.0. The casts add noise and nothing else. I'm dropping them rather than rewriting the checks, because the goal is readability with no change in behaviour. The frame-drop on reset and the Substring logic are out of scope.

libroManager has the same kind of clutter: spotsLibro is cast to System.Array just to read Length. That cast is also redundant, so I'm removing it in the same pass.

A test should pin the boundaries. At 59.9 seconds there is no rollover, and at 60 seconds there is. At 9.9 seconds the two-character path is not taken, and at 10 it is. Each case should produce the same minutos and stringSeconds as before.